The data-entry search control no longer builds against the current search helpers, which now want their arguments given explicitly. Both the tree search and the default search should compile again and behave as before: "AnyWay" opens unfiltered, otherwise the trimmed typed text is the filter.

Right now the tree-search branch calls `FrmInputByTree.SearchThisAnyWay` with no argument when `AnyWay` is set, and with `Text.Trim()` otherwise. The default branch calls `Clc.SearchThisAnyWay(SearchSource: MyFrmKy)`. All three calls depend on optional parameters and, in the last case, a named argument. The `SearchThisAnyWay` overloads probably no longer give those defaults, as part of the wider cleanup that also renames extension helpers and makes `EnterNumber.ShowMe` take an explicit char. So these call sites break.

I will keep the calls and pass every argument in order. The empty string keeps the "no typed text" behaviour for `AnyWay`. `MyFrmKy` moves into the third position as the search source. For the second argument I pass `false`, which I believe matches the former default, but I still need to check what that flag controls. If the old default was different, the search's behaviour would change without any error.

A test should pin down three things:
- an `AnyWay` search opens with an empty filter;
- a normal tree search uses the trimmed text;
- the default branch still searches against `MyFrmKy`.